Bill handling around the pay day and the grace period is out of step. When a utility bill goes unpaid past its grace, the cut-off and the payment path disagree about how many months are due. Paying an expired bill from the calendar should give the correct bill state and restore the utility.

UpdateBills counts the payments due by today as a limitMonth. It compares lastPayedMonth plus delayMonth against that count to choose the bill state and whether the infra is available. The payment path builds its own target differently. It starts at curMonth + 1 and adds one only once curDayInMonth is past payDay. Because curDayInMonth counts from 0 and payDay counts from 1, the two calculations drift apart by a month. There is also an off-by-one at the pay day itself. So after paying an expired water bill, the state comes out wrong. I want the payment target to follow the same rule as UpdateBills: start at curMonth and add one when curDayInMonth + 1 >= payDay. Keeping a separate rule would just let them drift apart again.

In UpdateBills, the branch for an expiry day that wraps into the next month compares against limitMonth + 1. That is two months off from the neighbouring checks, so I'm changing it to limitMonth - 1. The cases the tests should pin down are these. The water bill is announced the day before the 10th and paid on the 10th. Unpaid water past its grace reaches EXPIRED_DAY and reports NO_WATER for the toilet. Paying that bill from the calendar then leaves it DELAYED with the water supply back on. Direct UpdateBills checks at boundary dates should also cover the wrap-around branch.